When coins are awarded, from a paid coin pack in the shop or from watching a video during gameplay, the coin animation should fly to the shop button's spot. In the test-built scene those target nodes sit at the origin, so the flight cannot be checked. Place them where the real button would be.

The scene-building code creates ShopPositionOnMainMenu under the main menu and ShopButtonPosition under gameplay, but it sets no position on either. They probably stay at the local origin. Any coin flight aimed at them goes to the middle of the screen, so a test that only waits and then reads the credit says nothing about where the coins went. I want each target to sit somewhere plausible, near the top right where a shop button would live. I set the local positions directly where the nodes are built: (380, 700, 0) for the main menu target and (380, 860, 0) for the gameplay one. They are distinct points, so a coin reaching one cannot be mistaken for the other.

Tests should step the engine frame by frame after the purchase or the watch and track how close any "CoinImage(Clone)" gets to the named target. Each test should assert that the closest distance drops below one unit, and the existing credit checks stay in place.